The me and mepi ramps never reach their target. They stall a little short, so the CAN frames keep reporting a value just below the target, such as 39 instead of 40. Each ramp should settle exactly on its target, so the sent values are correct and stable.

Each tick, the me ramp sets me.Value to Math.Round(me.Value + step * (_targetMe - me.Value), 4), and mepi does the same at its full Alpha. The comment says the rounding lets the value settle on the target, but it works the other way. Once step times the remaining gap falls below half of the last decimal, the rounded result equals the current value. The value then freezes just short of the target. That is probably why the frames read 39 rather than 40, and why the test had to accept either.

I'll move the rounding into one shared helper used by both ramps. When the rounded next value equals the current one, the helper returns the target itself. A fixed tolerance for snapping would be another option, but this needs no extra constant. It snaps only at the point where the ramp would otherwise stall. If the value already sits on the target, the helper simply returns the target. The test should wait for a 0x200 frame whose 16-bit value is exactly 40. After MeMax changes, every frame should carry exactly 40 in DATA[0].